When the licence is found revoked, the main window shows the notice and tries to close. If the user cancels the save prompt, or a modal dialog keeps the window open, the window stays open and the notice never returns. The revocation check should keep running, so a later tick asks again and ends the window.

Right now the timerLicenceRevocation tick handler stops the timer, logs the warning, shows the revoked message and calls Close(). Stopping first is right: otherwise another tick could fire while the message box is open and ask a second time. The trouble comes after. Close() can leave the window open. Saving the dirty project may be cancelled, or a modal dialog may block the close. The timer is already stopped at that point, so nothing ever runs the check again.

I'll keep the stop-before-showing order. After Close(), I restart the timer only if the form is not disposed and is still Visible. A successful close disposes the form, so the timer stays off in that case. I could instead leave the timer running all the time, but that brings back the re-entrant prompt, so I won't. The test should make the project dirty and answer Cancel at the save prompt. It should then check that the message was seen, that the timer is enabled and the window still alive, and finally that a later tick with "No" as the answer ends the window.